Two behaviours are not covered by tests. First, the farm mark in the enemy overview should show whenever wave farming is on and hide when it is off, whether farming is toggled from the overview's farm button or from the settings menu. Second, if the player quits while The Underground or the Pirate Raid mini-game is running, the game should save the player's own team, not the mini-game's team. Tests should pin both down so a regression is caught instead of silently costing players their lineup.

The existing fight test switches farming on and off with EnemyOverviewMenu.clickedFarmButton and only checks Play.gm.isFarmingWave. It never looks at the farmCheck element, so a mark that stays stale would pass. I want to assert "farmCheck: hidden" in the first overview dump, then check that it is shown after clicking the farm button and re-showing EnemyOverviewMenu. For turning farming off I use the other entry point: open the settings via ButtonHeaderMenu#6, click SettingsManager.clickedFarm, then show the overview again and expect the mark hidden. That way one scenario also covers the two toggles staying in sync, and the rest of the flow (isFarmingWave false, wave 2 reached) stays as it is.

For the mini-games I add a theory over TheUnderground and PirateRaid. Each sets enemyWaveNum and statHighestWave to a wave that is probably high enough to unlock that game (151 and 501). It also sets the first six heroes in HeroManager's list to level 1, probably so enough heroes are available for the mini-game's lineup. The test opens the game through clickedUIButton and clickedPlayButton, then waits until activeHeroes.Count reaches 5. That shows the mini-game has swapped in its own team before I quit.

Then play.Restart() simulates quitting and reloading. After it, activeHeroes must equal just hero1, the team the player had before the mini-game. Restarting is the edge case that matters. A save taken mid-game would otherwise persist the temporary five-hero lineup. Whether the save path already restores the real team still needs a look in the mini-game code. The test pins the outcome either way.